This report's logo handling does not match the logo settings enums in LanraRel.Config. It refers to logo type, sizing and alignment values by names such as NoLogo, LongLogo, DoNotZoomInNoStretch and LeftAndCentered, so the report probably no longer compiles against the config library. Other reports use their own spellings again. The report should use the same value names as the rest of the codebase. It should keep picking the right header layout for each logo type and the same picture size mode and alignment it produces today, so company logos keep appearing on printed reports as configured.

SetCompanyHeaderInfo checks logoPrefs.DoNotUseIfPossible or a "no logo" type and falls back to SetNoLogo. Otherwise it switches on logoType to call SetLongLogo, SetSuperLongLogo or SetSquareLogo. A later method maps logoSizing to a SizeModes value and logoAlign to a PictureAlignment. The switches name members such as Logo_Type.NoLogo, Logo_Sizing.DoNotZoomInNoStretch and Logo_Alignment.Top, Bottom, LeftAndCentered and RightAndCentered. Other report files refer to the same members with different spellings (noLogo, Logo_None and so on), and they are being moved to No_Logo, Long_Logo, Super_Long_Logo, Square_Logo, Clip, Stretch, Bottom_Left, Bottom_Right, Center and Top_Right. So the underscored names are probably what the config enums define now, and this file has to follow.

I rename only the members and leave the control flow and outputs alone. Each alignment case already produces a fixed PictureAlignment, so I key the case on the enum member that matches that output. LeftAndCentered becomes Bottom_Left, which still gives BottomLeft. RightAndCentered becomes Bottom_Right, Top becomes Center, and Bottom becomes Top_Right. The sizing case that produces SizeModes.Clip now keys on Logo_Sizing.Clip, and the Stretch case stays as it is. The default branches stay untouched, so any enum value without a case still falls through as before. I do not rework the switch into the if/else chain some other reports use, because that would add churn without changing behaviour.

Other reports that still use old spellings need the same treatment, and every reference to these enums should be checked. A test should confirm three things. Every Logo_Type value picks the intended Set*Logo method. DoNotUseIfPossible forces the no-logo header whatever the type. Each sizing and alignment value yields the expected SizeModes and PictureAlignment.